The CPU opponent in the shuriken mini-game does not play properly. It always throws at the fixed point (0,0) instead of at the player's canes. It also tries to throw whether or not the shuriken is in its hand, and even while the canes are still being built. The CPU should throw only on its own turn, with the shuriken caught in blue's half, and only while the game accepts input. Its throws should aim at red's canes, with accuracy that rises with its difficulty, so the mode is playable and fair.

In the timer-loop path, the current code runs BloccaShuriken on both branches of the IsGiocatoreDama check, so that check decides nothing. Execution then falls through to the throw whenever isLaunching is set and timerLoop has run out. It never asks whose turn it is or whether canTap is open. The throw always goes to a zero vector, so the CPU never aims at anything. The check also reads IsGiocatoreDama through the controller's GiocatorePlayerCPU, and this class has no such member yet. I'll define it here as "the shuriken is caught (isRaccolto) and its giocatore is Blu". That matches Prendi, which gives the shuriken to whoever's half of the screen it lands in.

When it isn't the CPU's turn, I keep the shuriken blocked and return early, so nothing after that runs. The throw also needs controller.canTap, because the controller now closes input while CostruisciCanne spawns a new set of canes. For aiming I add a small Mira helper instead of reusing the touch path. The target takes the x of containerCanne and the y of coordinataCanneRosse, then adds a random sideways offset. The offset can reach ±(1 − difficolta) times the horizontal distance from the canes to limiteDx. This assumes difficolta runs from 0 to 1, which the controller probably feeds from difficoltaCalcolata. At full difficulty the range collapses to zero and the throw lands dead on. At zero difficulty it can miss by the whole width to the edge.

A test should check several things. No throw happens while red holds the shuriken, while it is in flight, or while canTap is false. One Lancia produces exactly one throw, because isLaunching is cleared. At difficolta 1 the target equals the canes' point. At lower difficulty the x offset stays within the computed error.